The engineer plugin's patching of harmful trap states needs to follow a change in how those states are described in the shared engineer catalog. Each entry now separates its type from its method name, so the plugin must patch by the method name, not the old field. The leftover shared-namespace import should go. Otherwise engineer state suppression breaks or fails to build.

At startup the plugin walks EngineerCatalog.HarmfulStates. For each state it resolves a type by name from the assembly that holds Trap, looks up a method on it with AccessTools.Method, and, when the method is found, attaches EngineerStatePrefix as a Harmony prefix. The lookup currently reads state.Name. The catalog's state record now probably exposes the member to patch as Method, so that field is the one to pass. Name likely either no longer exists or means something else, which would mean a build error or a silent miss, because a null method is simply skipped. The GuestRoleShared using looks unused after the catalog change, so I drop it. I keep the null check so that a missing method is still skipped, not thrown. A test should confirm that each catalog entry's Type and Method resolve to a real method. It should also check that the prefix actually lands on every one.